The 9-series log record (451 bytes, eight per NdcLogV15 block) has the wrong header layout. The data flag sits alone at offset 0 and the data serial number follows right after it, but these records share the DF record header: flag at 0, test ID at 4, serial number at 8. So serial number, log code, time, voltage and current all come out shifted. Everything after current is also one opaque byte array. Operators need the device, unit and channel identity and the user name, host and description of each log entry. Those fields must also be readable from log rows stored in the database's test_data.

Today WeltarenLog9 is a packed sequential struct: btDataFlag, then dwTestDataSN, dwLogCode, u64LocalTime, fVolt, fCurr, then a 426-byte btLogValue blob. That adds up to 451 bytes, so the overall size is right, but the field positions are not. The record header is built the same way as the DF records. After the flag byte come three bytes of channel ID (aux channel index, row, column), then a 4-byte test ID, and only then the serial number at offset 8. Because the struct has dwTestDataSN at offset 1, every field from the serial number onward is read from the wrong bytes. The blob also hides fields that callers have to dig out by hand.

I'll describe the header the way it actually is: btChlIDAuxChlIndex, btChlIDRow, btChlIDCol and dwTestID, ahead of the existing SN, log code, time, volt and current. After current, the payload has a device type byte, a 16-bit device id, mid and unit NUIDs, a unit ID byte and a physical channel byte. Then come four fixed text buffers of 32, 32, 64 and 128 bytes, matching BTS's MaxUserNameLen, MaxHostAddrLen, MaxHostNameLen and MaxLogDescLen. A 150-byte reserved tail pads the record back to exactly 451 bytes. I've checked the total: 32 bytes of header through current, 13 bytes of device and unit fields, 256 bytes of text and 150 reserved. Keeping the size unchanged matters because blocks are cut into eight records each. I keep the text as raw byte arrays rather than marshalled strings, since the encoding and null padding are better handled where the text is shown. I'd rather put the BTS length names in the doc comment than invent new constants here.

Marshalling covers the block path, but log rows also come back from the database's test_data with the same field order. For those I'm adding an AnalysisDfData(List<byte>) method. It walks a position counter through EncodeDecodeBase's DecodeByte, DecodeUInt16, DecodeUInt32, DecodeUInt64, DecodeFloat and DecodeBuf, in struct order. The name follows the DF record's method of the same purpose. I stop after vcLogDesc and don't decode btReserved, so that field stays null on this path. Anything that touches it after a database decode needs to tolerate that. What DecodeBuf and the other decoders do on a short buffer still needs a look. A truncated test_data row could throw or leave fields at their defaults.

Any caller that reads btLogValue has to move to the named fields, and its offsets need rechecking against the new layout. The same goes for anything that depends on where dwTestDataSN used to sit. In the step encoder I'm also dropping the explicit generic arguments on the EncodeDecodeBase.EncodeValue calls. That is a small cleanup, and it should not change the step encoding.

A test should assert that Marshal.SizeOf(WeltarenLog9) is still 451. It should check the field offsets: flag 0, test ID 4, SN 8, and the text buffers in sequence ending where the reserved tail begins. It should fill a 451-byte buffer with distinct values, marshal it into the struct and check every field, including the text bytes at their exact lengths. Finally, it should feed the same bytes through AnalysisDfData and confirm both paths agree on every decoded field.